When writing a certificate to the key fails, the form closes. Reopening the form for the same order submits a brand-new certificate application instead of renewing the certificate that was just issued. The retry should renew that issued certificate by its serial number.

Today, a failed install (retInstallCertEntity.code not "200") shows a warning, sets CFCAApplyName to "RenewAndDownload" and closes the form. The old comment assumes a later ApplyCert on the same instance would send SerialNo. Since Close() runs right away, that state is lost. A freshly opened form for the order sets serialNo from orderEntity.oldcetno, which the order record probably holds, and applies again. The only thing that survives the close is the business record, which is saved with status "8" when the install fails.

So, where serialNo is taken from oldcetno, I check retNewestYwEntity.data. If it is non-null and its status is "8", I switch CFCAApplyName to "RenewAndDownload" and use data.serialno. The null check matters for orders that have no prior business record. Keeping state on the instance would not help across forms, so the record is the source of truth. The comment at the install failure needs rewording. A test should confirm that status "8" gives renewal with the record's serial, and that any other status or missing data keeps oldcetno.